When a wagon's unloading point (a type 2 target at station 1) is the last entry in the targets list, or no type 1 target follows it, the target search throws an index-out-of-range error. The search should stop cleanly in that case so the game does not crash. This affects both places that walk forward from the unloading point.

In both blocks, once the target matching train.wagon_tc[train.index_for_target].ft is found as an unloading point, the code does i++ and then loops while targets[i].type != 1 to find the next station target. If the match was the last element, that first targets[i] read is already past the end. The inner check on i >= targets.Length does break the while, but the code right after it then reads targets[i].completeTime: one block compares it with -99 to set currentTarget, the other sets it to -100. Either way it indexes past the array.

I'll check the bound in the while condition itself so it is never read at i == targets.Length. Right after the while I'll add a second bound check that breaks out of the enclosing loop, probably the scan over targets, so nothing reads targets[i]. I'm not clamping i to the last index, because that would treat an unrelated target as the destination. The same fix goes in both places. A test should use targets that end with a matching unloading point, and another with no type 1 after it. Neither should throw, and currentTarget should not be set from a bad index.